In the helper (striker) selection popup, the auto-start settings panel has a close button that does nothing. Once a player opens the auto-start settings, the only way out is to start auto-play. Pressing close should hide the panel without turning on auto-start, so the player can back out and choose again.

SelectStrikerPopup builds the popup. It hides popup.autoStartController, fills its fields with GiveAll, and wires only the panel's Button_Start to AutoStartStage. The panel's own Button_Close gets no handler, so clicking it has no effect. I want the close click to run the controller's Hide, the same way Button_Start is wired with an EventDelegate on the controller. I'm not using ClickHides or a PopupWindow here. That path is for windows that have no close method of their own, and the auto-start controller already has one. Going through Hide probably also runs whatever cleanup the controller does, which simply toggling the GameObject would skip. I should confirm that Hide exists on the controller by that name and leaves InventoryOverflowManager.AutoStart alone. I'll also update the comment so it lists the close button.

The test opens auto-start from the striker popup, presses the panel's Button_Close, and asserts that the panel is inactive and AutoStart is false. It then reopens the flow through Button_GameStart and Button_AutoStart and still reaches the stage by pressing Start. That shows closing the panel doesn't break reopening it.